On the child education screens, typing a new amount into a box such as the sub-earner's middle-school fields (val5, val6) and leaving it does nothing. The amount is not saved, the yearly inflated figures and the child's totals stay stale, and the overall plan is not recalculated. Editing these fields should save the entry and refresh the dependent figures again.

The handlers `subeme_chi_edu_mid_school_val5_Validated` and `subeme_chi_edu_mid_school_val6_Validated` already contain the full logic. Each one ends the edit on its binding source (tbl2_5 or tbl2_6), calls `UpdateAll`, reads the rows back, applies the education increase rate, stores both sets of amounts and refreshes the totals. Nothing calls them, though. Their signatures have no `Handles` clause, so leaving the text box never runs them. The same gap shows up on many sibling handlers in the other partial files: college, elementary, main and sub earner, inc and eme.

Since the controls are declared `Friend WithEvents`, the direct fix is to add `Handles <control>.Validated` to each handler. I prefer that over wiring them with `AddHandler` in the form's load code, because it matches how VB forms usually connect events and keeps the binding next to the method. I still need to check that no `AddHandler` wiring exists for these controls anywhere, because that would make each handler fire twice. A test should confirm that leaving each box runs its handler exactly once and that the saved totals then reflect the new value.